Reading an ELF whose debug info gcc emits as DWARF 4 fails or misreads attributes on common targets, so its variables cannot be matched to A2L addresses. DWARF 4 units should parse correctly, just as DWARF 2 units already do.

Today the attribute reader handles DW_FORM.sec_offset together with addr and ref_addr, reading cuh.AddressSize bytes. But a section offset's width follows the DWARF format, not the target's address size. It is 4 bytes in 32-bit DWARF and 8 bytes in 64-bit DWARF, which cuh.Is64Bit probably reflects through the unit's initial length. On a 64-bit target with 32-bit DWARF, the reader takes 8 bytes and every attribute after it is misaligned. DWARF 2 never used sec_offset, which is why this only shows up with DWARF 4. I'm giving sec_offset its own case and sizing it by Is64Bit, and leaving addr and ref_addr as they are.

DW_FORM.data8 currently throws "file format error!" unless Is64Bit is set. data8 is always 8 bytes whatever the format, and gcc's DWARF 4 uses it in 32-bit DWARF, so I'm dropping that guard.

Elsewhere, the unit header should accept only versions 2 to 4, so that DWARF 5 is rejected instead of misread. A test should build with -gdwarf-4 and check resolved addresses such as gS.in.f and gMat[5]. It should also check that a default gcc build, which is probably DWARF 5, leaves Dwarf unset.